Querying the comandas of a group with zero as the second route value should still return that group's comanda with its items. For the grupo 2 seed data, comanda 2's first item, "Queijo kg", must come back with its description and its total of 25.

The existing test for the group endpoint only exercises group 1. It calls Grupo/1/6 and expects just comanda 7 as the "outras" result, with item totals of 4 and 12. So the second route value is probably the current comanda to leave out. Nothing checks what happens when that value is 0, or when an item is sold by weight. I suspect the query or the mapping handles one of those badly. Zero may be treated as a real comanda id, or the description or valorTotal of a kg item may come out wrong. I still need to read the controller and repository to confirm which. I want the fix in the data access, not a special case in the test.

The test resets the database with Inicia(1) and reloads Comandas1 inside the same theory. It then asks for Grupo/2/0. It should pin three things: exactly one entry comes back, that entry's comanda id is 2, and its first item reads "Queijo kg" with a valorTotal of 25. Those fields come from the seed data, so the assertion holds only if the mapping is right.